The save/load round-trip test for settings files checks the saved file's length against a hard-coded 192 bytes. If the settings structure gains or loses a field, this test fails even when saving works correctly. The expected length should follow the structure's actual marshalled size, so the test stays correct as the layout changes.

Right now the test saves settings to "test.ein" through DateiSpeichern and asserts that the file length equals Marshal_Groesse, a constant fixed at 192. That number is really a copy of the marshalled size of Einstellungen.struct_Einstellungen. As a literal, it goes stale whenever someone edits the struct, and then the test reports a mismatch that isn't a real fault in saving. I'll compare against Marshal.SizeOf(typeof(Einstellungen.struct_Einstellungen)) instead, add the System.Runtime.InteropServices using, and drop the constant.

I'm not adding a new constant to the production code, because the struct already defines its own size. This assumes saving writes exactly the marshalled struct with nothing extra. That is probably true, but I should check it in the save code. The test should still pin three things: the file length equals the struct size, the Changed flag is cleared after saving, and ImportDir equals the saved file's folder after loading.

The J8 short-file test probably also relies on the struct size. I need to look at it to see whether it hard-codes a length too.